Quizzes in the daily and lesson steps misbehave on quick or repeated taps. A second tap while the correct/incorrect mark is still up is judged again. In the vocabulary and writing step 2 quizzes, a right answer can also be followed by the "try again" reset. That reset wipes the filled-in blank, and the extra judging can skew the score or bring up a stray score popup. Each pick should be judged once, and a correct final word should stay in place with the right score.

In Listening, Test, Writing and Vocabulary, the answer-check handlers store the spawned Correct1/Incorrect1 mark in `check`, but they never look at it before judging. A tap that lands while the mark is still shown goes through the whole check again. In Writing step 2 and Vocabulary step 2, the last-life/"Incorrect" scheduling sits after the branches, so a correct pick can also schedule a reset. I'll return early when `check` is non-null, since that is exactly the "mark still showing" window. The lifeCount/Next/Incorrect block belongs only in the wrong-answer branch. I'd rather do this than add a separate busy flag, because the mark object already tracks the state. While in Test I'll also make `devices` take `Microphone.devices` directly.

The tests need to pin this behaviour down. In DayTests, a new VocabularyStep2 case taps the last word's letters, including a repeat after a wait. It should show "( 2 / 2 )", the blank should still hold "n" and Correct1 should still be present. The listening/Lesson(3) test taps twice while the mark shows and checks that no ScorePopup appears afterwards. LessonTests gets matching double taps for WritingStep1 and TestStep1.